Adding or renewing a shop currently posts the entire OnlineShop object, including its own settings and any child shops nested inside it. The request to the Shop/AddShop endpoint should carry only the shop's identifying, account and token fields, so that registering a shop does not also ship its settings and child shops.

Right now AddShop wraps the caller's OnlineShop directly as Shop next to MemberId and hands it to Post, so the whole object is serialized. That includes the shop's settings and its child shops, which this call neither needs nor should transmit; the payload grows and the server receives nested data it has no business handling here.

Rather than adding serialization-ignore attributes to OnlineShop, which would probably affect every other place that type is sent or stored, I'll project an anonymous object inside AddShop with exactly the fields registration needs: ShopId, ParentShopId, ShopType, ShopIdentity, ShopName, Nickname, ShopSite, StoreType, ShopAccount, AccessToken, RefreshToken, Currency and Authrized. The property names stay the same, so the server-side binding is probably unaffected. The response is still read as OnlineShop. The doc comment will say that settings and child shops are not sent. A test should capture the posted body and check that those thirteen fields appear and no settings or child-shop data does. The server side still needs a look to confirm it does not expect the omitted members on this call.